The scenario score treats player distance with a hardcoded weight of 1, unlike obstacles and goalie difficulty, which each use a named multiplier. Player distance should get a named, adjustable weight as well, so scoring stays consistent and tunable in one place.

The score calculation in ScenarioScoreRecord adds up weighted terms. Obstacle count is scaled by DEFENDER_MULTIPLIER and goalie difficulty by GOALIE_MULTIPLIER, but PlayerDistance is multiplied by a literal 1. That literal appears twice: once in the debug print and once in the sum on `s`. The value is buried in the expression, and someone tuning the balance would have to edit it in both places and keep them in step. I'll replace both uses with PLAYER_DISTANCE_MULTIPLIER so the printed amount always matches what is actually added.

The constant has to be declared next to the other multipliers. That declaration falls outside the hunk and needs checking. Its type also needs a look so the arithmetic on `s` keeps its current type. If I set it to 1, scores don't change, and a test can check that a scenario with known obstacles, distance and goalie difficulty yields the same total as before.